In CustomFont, per-language dictionaries other than FontDict are only padded with default values when FontDict itself has the wrong count. Any dictionary that is short of LanguageTypeArr entries should be padded on its own, so every language gets a value.

NormalHandle is generic over the dictionary it receives, and it already stores dict.Count in dictCount. It also works out how many entries to add from LanguageTypeArr.Length minus dictCount. Yet the outer check and the "need more entries" check both compare against FontDict.Count. So when FontDict is correct but another dictionary passed in is short, nothing gets padded. When FontDict is short, the padding runs for every dictionary, even ones that are already full. In that case count can be zero or negative, depending on how the rest of the branch deals with it.

The fix is to compare dictCount in both places, so each dictionary is judged by its own size. I'm keeping the existing assumption that keys follow array order. Any branch for a dictionary that has more entries than languages is unchanged and still needs a look. A test should call NormalHandle on a short non-font dictionary while FontDict is complete, and check that it ends up with LanguageTypeArr.Length entries.